The p-value up/down buttons misbehave when the current value isn't one of the preset steps, for example a typed 0.02. Either button then jumps to the smallest preset. Instead, they should move to the nearest preset above or below the current value.

Right now the handler looks up dc.pValue in the preset list with IndexOf and steps one index up or down from there. When the value isn't an exact entry, IndexOf returns -1. The up button then clamps -1+1 to 0 and the down button clamps -2 to 0, so both land on 1e-3. That is what happens whenever someone enters a value between the presets. Float equality is a further risk, so matching on position is fragile. I'd rather select by value. For up, I take the first entry strictly greater than the current value, falling back to the last entry. For down, I take the last entry strictly smaller, falling back to the first.

For exact entries this gives the same one-step move as before, and it still clamps at both ends. It also handles values outside the range. Anything above 1 goes down to 1, and anything below 1e-3 goes up to 1e-3. A test should check that 0.02 goes up to 0.05 and down to 0.01. It should also check that exact entries move by one step, and that 1 up and 1e-3 down stay where they are.